When a saved setup is loaded, each instrument's ID is copied straight from the saved data. It should instead show the version of the plug-in that is installed now, while keeping the saved instance number. Otherwise loaded instruments report stale versions.

Right now the loader calls SetID with info.InstrumentID, the ID exactly as it was stored. It does this on both the success path and the failure path, so a loaded instrument carries whatever version was saved, even when the plug-in in tuple.Item1 is newer. I want the ID built from the plug-in's metadata, so it takes the current version, with only info.InstrumentID.Instance kept from the saved data. The SetID overload that takes the plug-in and an instance number looks like the natural fit. It probably fills in the GUID and version from the plug-in, but I should confirm that. Both branches need the same call, so failed instruments still identify themselves in the result.

InstanceManager.AddInstance still registers the saved GUID and instance. That should match, as long as the plug-in GUID equals the saved one. The test should pin that a round-tripped instrument reports the plug-in's version string, "1.0.0" here, and that its ID still equals the original, so connections still resolve.